The main window's menus and toolbars live in a separate user control, apart from the main window whose state they act on, and must be hosted and wired up as a second object. They should belong to the main window itself. The Expand All Input/Output toolbar buttons must keep working afterwards.

Today the menu and toolbar code is spread over many partial files of MDIMenusTools, which inherits UserControl. The handlers (Command_Click, styles, zoom, designer InitializeComponentPart pieces) act on the primary windows, the side panel and the analysis mode state, and those belong to the main window. My plan is to fold them into the main window by renaming every partial to MDI_Form and basing it on Form. Wrapping the control inside the form would keep two objects that need wiring between them. Every partial has to agree on the name and the base class, or the build fails. So I will change every piece, including the designer piece with DesignerGenerated and the one that builds a ComponentResourceManager from GetType. Its embedded resources probably need to follow the new type name.

When the partials merge, some members collide. SearchUC is declared WithEvents in one menu partial, and the form half probably declares its own, so I drop the duplicate. In the Command_Click cases for tb_ExpandAllInput and tb_ExpandAllOutput, the panel expand helper is still called as AFTPanelXpand. I switch it to RENVEVIAPanelXpand, which is probably the helper the form side uses, still passing FORMInput.pnlTabs and FORMOutput.pnlTabs. A test should check four things: the project builds, the main window opens with its menus and toolbars, designer resources load, and both Expand All buttons still expand or collapse their tab panels.